Some enemy spawns in LevelFirstEntrance pass a raw spirit level, such as 15 for the Fury in two waves, where the other spawns run their level through the spirit-level scaling helper. Those enemies ignore level scaling and stay at a fixed level while their wave-mates scale. Every spawn should scale the same way, so difficulty tuning reaches all enemies consistently.

In LevelFirstEntrance, most SpawnEnemySpirit calls pass WSStatic.GetScaleSpiritLevel(n) as the level argument. The Fury in the first wave and the Fury in a later wave pass a bare 15 instead, and comments next to them admit that this bypasses the helper. Whatever GetScaleSpiritLevel does, those Furies never get it, while the SneakyCat and Magicat spawned beside them do. That is the inconsistency. I want to keep the base number as written and wrap it, giving WSStatic.GetScaleSpiritLevel(15). Swapping in some precomputed constant would just recreate the bypass. With the fix the stale comments go too.

The same pattern turns up in other level scripts. In another LevelFirstEntrance section, one SneakyCat spawn passes 5 and two pass 2. In LevelThirdEntrance, the SkeletonIceMage spawn passes 18. Each of these gets the same wrapping, so no spawn keeps a literal level. A test should spawn each of these waves under a non-identity scale setting and check that these enemies' levels match what GetScaleSpiritLevel returns for their base value. It should also check that the identity case still gives the old levels, if the helper really has such a case. That needs a look.